When a .des is built from a leveling .hgz file, each mark's historical text comes out wrong. It may be blank, it may belong to another mark, or it may be cut to a single field. Each mark should carry the texts of all of its own recovery reports, so that its history can be read in full.

At the moment the code splits TmpHData(y) on "|" and takes field y of that split as Desc.HistoricalText. This mixes two unrelated indexes. The history array does not hold one entry per PID. It holds one line per report, in the form pid|date|status|agency|cop|text. That means entry y can belong to a different mark, field y is rarely the text field, and when y is past the last field the lookup can fail. A per-PID lookup would be simpler, but the data is not keyed that way. So I walk every history line, keep the ones whose field 0 equals TmpPID, and join their field 5 through RemNull, separated by blank lines. TmpHData can be Nothing when there is no history, so I fall back to an empty array. A line with fewer than six fields is skipped.

A test should build a .des for a mark that has several reports and check that every report's text is present and that no other mark's text is. It should also cover the cases of a mark with no history and of a short or malformed line.